The subjects controller still asks for the old subject repository from the Domain interfaces namespace. The notifications service now registers a different set of repositories under the Data interfaces namespace. It needs to resolve and query those, so that listing subjects and fetching data for one subject keep working once the old registrations are gone.

Today the controller imports CalveFen.Notifications.Domain.Interfaces and resolves ISubjectRepository through HttpContext.RequestServices.get<ISubjectRepository>(true) in two actions. The first calls Get() to list everything. The second calls Get(subjectId). Startup no longer registers ISubjectRepository. It registers ISubjectsRepository, ISubscriptionsRepository, IAdminTasksRepository and INotificationsRepository from CalveFen.Notifications.Data.Interfaces. So these lookups would fail, and the old namespace probably no longer holds the types. The fix is to switch the using to Data.Interfaces. The listing action should use ISubjectsRepository.GetAll(). The per-subject action should use ISubscriptionsRepository.GetBySubject(subjectId), since what it returns is keyed by subject, which is probably the subject's subscriptions. That per-subject mapping is my reading of the action, and I should confirm it against its route and doc comment.

I keep the existing get<T>(true) resolution style rather than moving to constructor injection. The sibling controllers resolve the same way, and switching styles here alone would be inconsistent. The local variable in the second action is still named subjectRepository, which will be misleading. Renaming it is optional. Tests should check two things: the list endpoint returns every subject from GetAll(), and the per-subject endpoint returns GetBySubject results for the given id, including an empty result for an unknown subject.